The helpers that update applied credit on sale invoices are cluttered with noise: a throwaway variable that only holds the SQL before it goes onto the command, redundant object casts on the transaction ID before the empty-string fallback, and a ternary that returns true or false from a comparison. I want them tidied so they are easier to read, with exactly the same behaviour.

In the first method, the UPDATE that adds @amount to AppliedCreditAmount and subtracts it from NetDueAmount is built into a local qty and then copied to cmd.CommandText. I can assign the string directly. The @txid value is written as (object)siTxID ?? string.Empty. The transaction ID is probably already a string, so the cast adds nothing. The coalesce is what matters, because a null would not bind, as the existing comment says. Dropping the cast keeps the empty-string fallback, and AddParameter probably takes an object, so passing a string is fine. The second method has the same cast on transactionID, and its result uses (ExecuteNonQuery() > 0) ? true : false, which is just the comparison itself.

None of this should change what runs against the database. The SQL text, the parameter order (@amount, then @txid), the null fallback and the rows-affected test all stay the same. I'm making the same cast cleanup in the other common helper and in the purchase order code, and renaming lucval and feePrice in UpdateLUCForItems to percentage and salesPrice, because those values really are the percentage and the sales price. A test should check that a null transaction ID still binds as an empty string, and that the second method returns false when no invoice row matches and true when one does.